Receiving commission (分润) settings from the web side is broken since the local data model changed. Employees, positions and service items now have a `pk` key and a `v_no` number. The web payload identifies the target and the item by number (`modelNo`, `itemNo`) rather than by numeric id. The receiver should find positions, staff and goods by those numbers and save records under the new field names. Log messages should show the item number and name. Until this works, pushed commission rules do not reach the local store, so employees are paid on stale rules.

Today the handler reads the stored push-money list once and calls `ResetItemPushMoney` before the loop. It then loads staff, positions and goods. For each pushed entry it matches by id: a position or staff member whose `id` equals `Convert.ToInt32(pm.model_pk)`, and a goods record whose `id` equals `Convert.ToInt32(pm.item_fk_id)`. It fills `s_model_pk_text`, `s_item_pk_text`, `s_item_text` and `s_item_spec` on the entity. If `epm.id > 0` it calls `UpdateEmpGoodsPushMoney`, otherwise `AddEmpGoodsPushMoney`. A model type of "0" means a position and anything else means a staff member.

The cause is on both sides. The entities no longer carry `id`, `s_code`, `s_name` or `s_spec`. They have `pk`, `v_no` and `v_name`. The payload now sends `modelNo` and `itemNo` as the stable link between the two systems, because local keys are not something the web side knows. The neighbouring sync handlers (the other push-money receiver, the performance commission receiver and the room area sync) are being moved to match on `v_no` against the payload number in the same way. This handler should follow that pattern rather than keep a private id scheme.

I'll change the three lookups to compare `v_no` with `pm.modelNo` or `pm.itemNo`, and take `pk` as the key written into `i_model_pk` and `i_item_pk`. On the entity I'll use `v_model_name`, `v_item_no` and `v_item_name`. The spec field goes, since the new goods model has nothing to fill it with. The update-or-add test becomes `epm.pk > 0`. The manager calls become `UpdateItemPushMoney` and `AddItemPushMoney`. The reset becomes `deleteGoodsItemPushMoneyListsByItemType`. I still need to confirm that its scope equals the old reset's, because the snapshot read beforehand is what decides update versus add. The two log format strings keep their text and now read the item number and name.

I could keep id matching and parse the numbers, but that would just reintroduce the existing hazard. `Convert.ToInt32` on a non-numeric id throws and aborts the whole batch instead of skipping one entry. Plain string comparison on `v_no` removes that failure for the lookups. The other `Convert` calls on `pm.id`, `pm.enabled`, `pm.version`, `pm.modelType` and the tc amounts stay as they are, so a malformed value there still throws.

Some edge cases need care. String equality is exact, so numbers that differ only in case or whitespace will not match and the entry is skipped with the existing "不存在" log. A null `modelNo` or `itemNo` would match any local record whose `v_no` is also null, so I want to check whether the payload can ever omit those fields. The skip logs still print `pm.id`, which stays useful for tracing the web record. `modelPkText` is still always empty, so the target name in the operate log stays blank. The model-type meaning ("0" is a position) is unchanged here, even though the other receiver treats zero as an employee. I'll leave that alone and not mix it into this change.

A test should pin several behaviours. A position and a staff member are each found by number and stored with their `pk`. An unknown number for the model or the goods is skipped without stopping later entries. A stored record found in the snapshot goes down the update path, and a new one goes down the add path. `v_item_no` and `v_item_name` come from the matched goods. The operate log text contains those values.